On the gas meter reading screen, the converted gas volume is wrong whenever the contract Z factor and the meter Z factor differ. The conversion V2 = V1 (P1/P2) (T2/T1) (Z2/Z1) must use each Z factor in its proper position, so that standard volumes and energies come out correctly.

Today the call that builds the gas meter reading calculation passes the row's zfactor value first and mtr_zfactor second, right after the meter and standard pressure and temperature arguments. The parameters in that position expect the meter Z factor first and the contract Z factor second, so the two are swapped. Because the ratio appears as Z2/Z1, the swap inverts the Z correction. When the two factors are equal, or when pressure and temperature match and Z is 1, nobody would notice.

The fix is to swap the two arguments at the call site. I am not renaming or reordering the callee's parameters, because other callers probably rely on the current signature; I should still check those. A test should use equal pressures (14.73 psia) and equal temperatures (519.67 degR), so that only the Z ratio moves the volume, and then assert the converted volume for 1000 ft3 at a contract Z of 0.9 against a different meter Z.